Several new features (matching plant objects to rows of external tables, drawing property handling, project copy steps) need small shared helpers that the common utility class does not offer today. They need to compare a class-property value with an external value while knowing the property's type, turn external values (including null and DBNull) into culture-independent text, ask a project folder path directly whether it is a collaboration project, and copy a file to a destination whose folder may not exist yet, without failing.

Today the utility class has one `AreEqual(object, object)`. It treats null, DBNull and "" as empty, compares numbers by value and otherwise compares texts ignoring case, using the invariant culture. `IsCollaborationProject` is a plain static method on a folder string. There is no helper that copies a file, and `File.Copy` throws when the target folder is missing. The new external-data code probably has the class-property type at hand and wants to pass it along.

I add an `AreEqual` overload that takes a `Type` and simply forwards to the two-argument version. That keeps one comparison rule for text and numbers rather than starting a second, type-driven rule now. I add `ExternalValueToString` as an extension with an optional type. It uses the same empty-for-null/DBNull and invariant-culture conversion that `AreEqual` applies, so displayed text and comparisons agree. Making `IsCollaborationProject` an extension method does not break existing static calls. `FileCopy` creates the destination folder first. `CreateDirectory` does nothing when the folder exists, and I skip it when `GetDirectoryName` returns empty, as it does for a bare file name. `File.Copy` still throws when the target exists and `overwrite` is false. The new callers still need a look to confirm they use these signatures.

Tests should check that the typed `AreEqual` gives the same result as the untyped one for mixed inputs. They should check that `ExternalValueToString` returns "" for null and DBNull and invariant text for a double under a comma-decimal culture. For `FileCopy`, they should cover copying into a nested folder that does not exist, a bare destination file name, and the overwrite flag.